The error-bar and STDEV dropdowns in the chart error-bars view still list their "Two Sided" entry under the alias StDevErrorBarsType.BothSides. That alias is being dropped from the enum along with the other cross-version alias names, so this file will no longer compile. The two-sided choice should use the enum's real TwoSided member, so that it keeps showing and saving correctly.

Right now both the errorBarsItems and stDevItems lists are built with three MetadataListItem entries: None, OneSided, and BothSides for the localized "Two Sided" text. In StDevErrorBarsType, BothSides is an extra alias with the explicit value 3, while TwoSided is the third member declared after None and OneSided. Probably that makes TwoSided 2, so BothSides is not the same value at all. Once the alias block is removed, BothSides no longer exists. Using TwoSided fixes the build and also makes the item's value match what the rest of the chart code most likely compares against. I would not keep the alias or add a cast, because the goal is to get rid of these duplicate names.

Other places may also use BothSides, or persisted or serialized settings may still hold the value 3. I still need to check those, since an item whose value is 3 would no longer be found. The defaults (index 0, None) do not change. A test should check that both lists hold exactly None, OneSided and TwoSided, and that picking "Two Sided" produces StDevErrorBarsType.TwoSided.